The person validation rule that flags events dated in the future does nothing useful yet. Each of its members throws NotImplementedException, so validating a person with it fails instead of producing a finding. It needs to report, as an error, any person who has an event later than now, and report nothing otherwise. Without this, impossible dates in family data go unnoticed.

NoFutureDates derives from Rule<IPerson>, but every override (CounterObject, CurrentValue, GetIntLimit, IsValid, SetIntLimit) currently throws. The base class is getting a constructor that takes a rule name and a severity. It enables the rule and loads the validation and violation texts from resources keyed by that name. Rule.Validate is also being implemented on top of IsValid and CurrentValue. So this rule needs a constructor that passes Rules.EventDateInFuture with Severity.Error. Error fits because a future date is a real data mistake, unlike a missing portrait.

I scan PersonEvents and use EventTime.LaterThan(EventTime.Now) to find the first event that lies in the future. CurrentValue returns that event, so the finding can carry the offending event, and IsValid is simply "CurrentValue is null". The rule has no limit and no counter object, so those members return null or do nothing rather than throw. The sibling rule EachEventWithDateInformation follows the same shape.

I still need to check how LaterThan handles events without a date, and whether PersonEvents can be null. Tests should cover a person with one future event (invalid, and that event is returned), a person with only past events (valid), and no events at all (valid).